The article-links panel in this form has several problems. When the panel is opened without a document-header customer but with a customer code, the "last sold" button never lights up, even when that customer has bought the article. The Kit, Attrezzature and Consigliati buttons stay hidden in the mode where every button should show. The PDF price-list button ignores the enabled state that the links model computes. The per-address discount indicator should be on as soon as any address of the customer has discounts today. The panel should show these buttons correctly.

Four things in this form are off, and they are independent. The first is the per-address discount check. It goes through the customer's address codes and calls GetListaScontiXCategorieDiScontoXIndirizzoCliente for each one. When the count is above zero it sets attivoIndirizzo to true, but the loop keeps going. An else-if branch handles the zero-count case on later addresses, and I still need to check exactly what its body does. It probably clears the flag again, so the result depends on the last address instead of on "any address". Breaking out of the loop on the first hit gives the "any address" meaning. It also skips the remaining DAL calls, and each iteration can cost up to two of them.

The second is the "last sold" flag. GetStoricoVendite gets clienteDaTestata?.CodiceInterno as the customer. When the form is built without a header customer, that value is null, so the history is not filtered by the customer we actually have. The method already holds codiceInternoCliente, so I fall back to it with ??. The address argument stays clienteDaTestata?.IndirizzoSelezionato.Codice. With no header customer it is null, so the query covers all addresses, which seems right here. The comment above this call warns that IndirizzoSelezionato must be set when clienteDaTestata is given. My change leaves that requirement as it is. I also keep the existing exclusion of CausaleDocumentoDiSaldo.

The third is the enabled state. The method that copies flags from modelCollegamenti handles Alternativi, Accessori and ArticoliDiCuiAccessori. It skips Kit, Attrezzature, Consigliati and PDFListino, so those buttons keep whatever state they already had. I add the four assignments next to the others, before SetPulsantiVisibili runs, so visibility logic that reads the enabled flags sees current values. I need to confirm that the model really exposes all four properties with these names.

The fourth is visibility. In the branch that makes every button visible, bPDFListino_Visible is set but Kit, Attrezzature and Consigliati are not. I add those three to match. I considered moving to a loop or a reflection-based approach over the button set. But the form declares each flag one by one, and keeping the explicit style matches the surrounding code.

For tests, I want a customer with two addresses where only the first has discounts today, and I expect the address indicator to be on. I also want a case with no header customer but a customer code whose sales history contains the article in a non-balance document, where "last sold" should be active when the button's control is enabled. Finally, a links model with Kit, Attrezzature, Consigliati and PDFListino enabled should give enabled buttons, and in the show-all branch those three should be visible.